Checking exception days in the working-time editor fails with an exception whenever any exception day, either the one being checked or another one in the list, has no date set. The check should simply treat a missing date as not matching and go on, so that editing doesn't crash.

The overlap check walks `Entry.Ausnahmetage` and, for each entry other than `Ausnahme` that has both `Von` and `Bis`, compares `at.DbEntry.Ausnahmedatum.Value` with `Ausnahme.DbEntry.Ausnahmedatum.Value`. `Ausnahmedatum` is nullable. Calling `.Value` on an empty one throws, so a single exception day without a date breaks validation. The existing comment already shows the intent of skipping incomplete entries rather than throwing, but the date was never guarded the way the times are.

I could add `HasValue` checks on both sides. Comparing the two nullables directly with `==` is shorter and does the right thing. Two different dates, or one date missing, compare unequal. Two missing dates compare equal, and that seems acceptable because both then fall on the same "no date" and the times still have to overlap. If `Ausnahme` itself has no date, it is now compared like any other case instead of throwing. Tests should cover a null date on the other entry, a null date on `Ausnahme`, and the existing same-date overlap message.